The list panels (members, items, and the coming rune, growth-material and expedition lists) each repeat their own sort plumbing. The plumbing is a key comparison plus a tie-break that keeps the original order. Reporting to the owner only matches a method by name, so a list cannot target owners whose handler names differ. Share the sorting, and make reporting try several method names and check that the parameter accepts the value.

Today UIMemberList copies `shown` and sorts with a lambda. The lambda compares rarity by sort.order1, then level by sort.order2, and falls back to the item's index in the copy, so entries equal on both keys keep their order. It also has a private static `Order` helper. UIItemList does the same with its own copy, and ItemSort carries yet another `Order`. The new rune and growth-material lists would need it again. So I'm moving `Order` and a generic `StableSort` (copy, compare, index tie-break) up into UIList as protected statics. UIMemberList then just builds its two-key comparison and drops its local `Order`. I read sort.order1/order2 into locals once, since they may be stored settings, probably PlayerPrefs-backed as in ItemSort.

`Report` changes shape to take the value first and then params method names. It walks parents, tries names in order, and accepts a method only if it has exactly one parameter whose type takes the value, or any one-parameter method when the value is null. So every call site flips its arguments, here "OnClickMember". A test should check that ties keep input order, that order 0 skips a key, that negative sorts descending, and that Report picks the first matching name.